The touch-blocking mask is built twice by hand: once in the regular UI setup and once in the editor scene setup. The two copies build the same thing in slightly different ways, and they can drift apart whenever someone edits only one of them. I want both setups to produce the same TouchMask object under the mask canvas, with its hidden child "Mask" that carries an Image, from one shared piece of code.

Right now the first setup builds the TouchMask with the `Make` helper and parents it under `maskCanvas.transform`. The editor setup creates a bare `new GameObject("TouchMask")`, adds the `TouchMask` component, and only afterwards calls `SetParent(maskCanvas.transform, false)`. Both then give it a "Mask" child with an `Image`, store that child in `TouchMaskGO`, and deactivate it. The result is meant to be the same in both places, but the steps are written twice in different styles, so a fix to one is easy to miss in the other.

I'll move this into one private static helper that takes the canvas `Transform`, and call it from both places. In the helper I'll create the GameObject, parent it with `worldPositionStays` false, and only then add `TouchMask`, so the component is attached to an object already under the canvas. In the editor path this changes the order, because the component used to be added before parenting. That probably only matters if `TouchMask` reacts to its parent when it wakes up. In both paths `TouchMaskGO` is still assigned after `AddComponent`, so nothing changes there. I'm choosing plain `new GameObject` over `Make` because I can't be sure `Make` behaves the same in the editor context. Whether `Make` adds anything beyond parenting still needs a look. The EventSystem, EditorScene and NativeRoot creation stays where it is.

A test should build both setups and check that MaskCanvas has a TouchMask child. That child should hold an inactive "Mask" child with an `Image`, and `TouchMaskGO` should point at it.